The document-lines form and the main menu identify document kinds by bare numbers: 1 sale, 2 order, 3 stocktake, 4 write-off, 5 offer, 6 issue slip. Receipt numbering also uses the bare number 100. The meaning of these numbers lives only in a comment and in readers' heads. That makes the switch statements and price/no-price checks hard to read, and it is easy to put a wrong number somewhere. I want every use in these files to refer to the document kind by a readable name, defined once in one place. Behaviour must stay exactly the same.

Today the lines form branches on the integer `DruhDokladu` throughout. `PripravDoklad2` switches on 1, 2 and 5 to build the priced adapter, on 3 for the stocktake adapter with `Mnozstvi2`, and on 4 and 6 for the quantity-only adapter. The save path switches on 1, 2 and 5 together, and on 3, 4 and 6 together. It also resets `Mnozstvi2` to zero only when the kind is 3. `NastavUdajePodleRadku`, `PovolOvladaciPrvky` and the grid column setup each repeat the test "not 3, not 4 and not 6" to decide whether a price exists. The receipt-number code passes 100 to `ZjistiVolneCisloDokladu` and `ZapisPouziteCisloDokladu`. Nothing in the form says what any of these numbers mean. The only key was a comment in the main form listing the six kinds.

The issue is not a bug but fragility. A reader has to remember the mapping to see that the priced branch covers sales, orders and offers. A slip such as writing 5 for 6 would compile and quietly change behaviour. I will name the kinds once in `Config`: `tdProdej`, `tdObjednavka`, `tdInventura`, `tdLikvidace`, `tdNabidka` and `tdVydejka`, plus `tdDProdej` for the receipt sequence that used 100. Then both the form and the main menu will refer to those names. The main menu's calls to `PripravHlavickuDokladu`, `Db.VytvorDoklad`, `PripravRadkyDokladu` and `PripravPrerusenyDoklad` pass the same literals, so they change together with this form. The old comment listing the codes can then go, because the names now carry that meaning.

An enum looks tempting, but `DruhDokladu` is an int and is passed into database helpers and `UniDoklad.DruhDokladu2Tabulka`. An enum would force casts or signature changes across code I do not want to touch in a readability pass. Integer constants keep every signature and stored value as it is. One hard requirement follows: the `case` labels need compile-time constants. So the `Config` members must be `const int`, not `static readonly`, or the switches will not compile.

The repeated three-way negation could be folded into a helper such as "has prices". I am leaving its shape alone and only swapping in names, so the logic stays visibly identical to what it was. The doc comment on `PripravDoklad2` and the inline comments will describe kinds by name rather than number. The behaviour of "any other type leaves the adapter with no commands" stays the same, since no default branch is added.

Edge cases are only about preserving values. Each constant must equal its old literal: 1 through 6, and 100 for the receipt sequence. Otherwise existing rows, the table-name lookup and the stored sequence counters would point at different data. The non-short-circuit `&` in the conditions stays as it is; it is harmless with plain comparisons. `DruhDokladu2Tabulka` and other places that may still compare against bare numbers need a look. Converting them is optional, but they must agree with the constant values.

A test should pin each named constant to its old numeric value. It should also check, per kind, that `PripravDoklad2` produces the expected adapter shape: priced for sale, order and offer, `Mnozstvi2` for stocktake, quantity only for write-off and issue slip, and no commands for an unknown kind. It should check that the price field and the `JednCena` grid column appear only for the priced kinds. Finally, it should check that the receipt number still draws from the same sequence as before.